When script code calls an error constructor directly, the result always comes from the global Error class, whatever constructor was actually invoked, so the error's name is wrong. Each constructor should produce an error carrying its own name.

Right now the call path in JsErrorConstructor ignores the receiver. It always asks visitor.Global.ErrorClass for the error: CreateEmptyError when arguments is null or empty, and CreateError with the first argument's ToString otherwise. Any instance of this constructor is meant to represent a specific error kind, so routing through the global Error class discards that identity and gives the wrong name.

The fix is to call CreateEmptyError and CreateError on this instead. The argument handling stays as it is: null or zero-length arguments still give an empty message, and only arguments[0] is used. I should confirm that CreateError and CreateEmptyError on this type set the name from the instance rather than hard-coding the base one. A test should call a non-base error constructor with no arguments and with one argument, and check the resulting name and message. It should also check that plain Error still behaves the same.